The model configuration spells out almost every relationship by hand: each navigation with its foreign key, even where EF Core's conventions already find the same key from the property names. In the Sos area, nearly every relationship also repeats its own restrict-on-delete. This is hard to read, and a new entity can easily miss the delete rule its area needs. I want the configuration cut down to what conventions cannot infer. The database schema must stay exactly as it is, and a schema's delete rule should be stated once rather than per relationship.

Today OnModelCreatingCore configures about fifteen entities one relationship at a time: Person, Domicilio, PersonActividad, Sucursal, Provincia, State, City, DocumentType, UserDocumentType, DocumentTestQuestionDefinition, Document, UserTest, UserTestAnswerSelected and GridConfig. Most of these lines say nothing new. A navigation called Empresa beside a property called EmpresaId is found by convention. The same holds for SucursalTransId and for a single inverse pair such as Sucursal.Empresa with Empresa.Sucursales. The other model partials show the same pattern. In the Sos partial, almost every HasOne ends in OnDelete(DeleteBehavior.Restrict).

I keep only what convention cannot produce. PersonActividad gets its Person relationship with no navigation, written as HasOne<Person>(), which probably means the Person navigation on PersonActividad is going away in the entity itself. That needs a look. DocumentTestQuestionDefinition.Answers keeps its explicit key, because QuestionId does not match the naming convention. UserTestAnswerSelected.AnswerSelected keeps Restrict, probably to avoid a second cascade path into the answers table, which SQL Server rejects.

Document.UserTests used a shadow key "DocumentId" and was optional. Convention should produce the same nullable shadow column for a collection with no inverse, but I want to confirm that. Domicilio.Tipo lost its string conversion with a maximum length of 32. The Sos comment says enums marked nvarchar(n) are stored by name through MapSqlServerTextColumns, so I need to check that Tipo carries that marking. Otherwise the column type changes.

For the repeated delete rule, I add a static RestrictDeletes(modelBuilder, schema). It walks the entity types whose GetSchema() equals the given schema and sets every foreign key they declare to Restrict. I prefer this over keeping a per-relationship OnDelete, because a new entity in that schema gets the rule without anyone remembering it. It only covers keys declared on entities inside the schema. A key from another schema pointing into it keeps its own behaviour, and the summary comment speaks only of rows of the schema. The call must come after all other configuration, so that keys added or reshaped later are included and a later explicit OnDelete does not undo it. Where it is called, probably for the Sos schema, is decided outside this method. Evaluation keeps its explicit Restrict lines, so it probably is not covered by a schema-wide call.

Some edge cases could make convention pick differently from the old code. Person has both Empresa and EmpresaTrans, which probably point at the same type. Convention matches them by navigation name plus Id, so that should hold. If Empresa has a second navigation of type Sucursal, pairing with Sucursales becomes ambiguous and the model build fails, so the entity classes need a check. Required versus optional also follows from nullability now, so a non-nullable EmpresaId stays required as before.

The test that matters is that the model does not change. Adding a migration after this work should produce an empty Up and Down. Comparing the model snapshot before and after should show identical foreign keys, column types and delete behaviours. A small test can also build the model and assert that every foreign key on the schema passed to RestrictDeletes has Restrict. It should also assert that PersonActividad, the question answers and UserTestAnswerSelected keep their keys and delete rules.